When 3D is suppressed, tiles are drawn at positions worked out from their grid index or ordinal, not from where each cube is really placed. Tiles and the hidden/cursor overlay can show up in the wrong spot. The cursor-plane geometry also keeps old data when meshes are rebuilt. Tiles and overlays should show at their real placement, and rebuilds should start clean.

In the suppress3D path, each cube's translation now comes from TilePos(i, j), using the loop's grid coordinates. The hidden-tile code elsewhere calls TilePos(Ordinal). Both assume a cube's screen position is fixed by its slot in myCubes. Each cube carries a placement, and that is the thing that says where it belongs, so I'll pass myCubes[j*nx+i].placement (and myCubes[Ordinal].placement) to TilePos instead. I'm relying on an overload of TilePos that takes a placement; I need to check it exists and gives the same offsets the index form gave for an unmoved tile.

In the mesh rebuild branch, the side planes are cleared of positions, indices, normals and texture coordinates, but disCursPlane isn't. I'll clear it the same way so a rebuild doesn't add on top of stale triangles. A test should check that a cube whose placement differs from its index renders at its placement, and that rebuilding twice leaves disCursPlane with only one set of geometry.